After a user changes their e-mail address, or asks for the verification message to be sent again, the My Account page still shows the old address and the old verification status. The page should show the current address and its status straight away, so the user is not misled.

In the e-mail update handler, success clears NewEmail and VerifyEmail and sets EmailUpdateSucceeded. Nothing reloads Email or EmailVerificationStatus, so the view model keeps the values from before. The resend handler is the same: when the call returns true it calls DisplayEmailVerificationSentMessage and stops there. The cleanest fix is to call PopulateMyAccountInformationAsync with the same view model after each success. That routine already loads the contact info, the verification status and IsEmailNotVerified, so I would rather reuse it than patch individual fields by hand, which would risk drifting from how the page is normally filled.

The refill now also opens the update window or the unverified-e-mail notice, but only when isNewUser is set, and that happens only when the stored Id differs from the contact's Id. On a refresh for the same user the Id matches, so no dialog should pop up. A test should check three things: after each success the shown address and status are current, no prompt appears, and a failing update never reaches the refill.